After the numeric text box flags an entry as invalid (unparseable, below the minimum, above the maximum, or a disallowed negative), its red background and border stay in place even when the user corrects the value and leaves again. That makes a valid field look wrong and misleads users filling in forms. When a later leave finds the value acceptable, or the field empty, or validation switched off, the control should return to the colours it had before the error. Repeated invalid leaves must not lose those original colours. The CNPJ text box has the same problem and needs the same behaviour.

Today `OnLeave` in `ESTextNumerico` sets `_validando`, trims the text, and then either returns early (empty text, `_ValidarNumero` off) or runs a series of checks. Each failing check sets `_numeroInvalido`, paints `BackColor` with `_CorNumeroInvalido`, sets the border to `_CorBordaNumeroInvalido`, and turns on `UseBorderColor`. Nothing ever undoes that. The success path only clears the flag and calls `FormatarValor()` and `base.OnLeave(e)`, and the early returns only clear the flag and call `base.OnLeave(e)`. The field's doc comment admits the red background and border are not reset here. So once a field turns red it stays red for the rest of its life.

The fix is to remember what the colours were before the first error and restore them at the start of the next leave. I add `_corFundoOriginal` and `_corBordaOriginal`. In each error branch, just before painting, I save the current background and border, but only when `BackColor` is not already `_CorNumeroInvalido`. Without that guard, a second invalid leave would save red as the "original". At the top of the `try`, if `BackColor` equals `_CorNumeroInvalido`, I put back the saved colours. Because the restore runs before the empty-text and `_ValidarNumero` checks, clearing the field or turning validation off also removes the stale error look. An invalid value is simply painted red again further down. I compare against the error colour rather than reading `_numeroInvalido`, because the colour on screen is what needs undoing. A flag would also need care about when it is cleared. That keeps `_numeroInvalido` write-only, so its comment stays correct about not being read here.

While touching the exit paths, I stop calling `base.OnLeave(e)` separately in each early return, at the end of the success path, and in the `catch`. Scattered calls are easy to get wrong as branches grow. I need to confirm that the `finally` block, which probably already resets `_validando`, calls `base.OnLeave(e)` exactly once, so the base leave behaviour still happens on every path.

There are a few edge cases. If a designer deliberately sets the normal background to the same colour as `_CorNumeroInvalido`, the restore check fires on a field that was never marked invalid. Before any error the saved colours are default values, so that case would wipe the background. If `_CorNumeroInvalido` is changed between two leaves, the red field no longer matches and is not restored. Also, `UseBorderColor` stays true after the restore, so the saved border colour is applied explicitly instead of falling back to the skin. That is probably fine, but worth checking visually. The CNPJ control follows the same pattern with `_CorCNPJInvalido` in its short-length and checksum-failure branches, so I apply the identical save-and-restore there.

Tests should pin down several cases. An invalid value followed by a valid one returns to the original background and border. Two invalid leaves in a row, then a valid one, still restore the true originals and not red. Clearing an invalid field restores the colours. Disabling `_ValidarNumero` after an error restores them. The base leave handling still runs once per leave on every path.